The label-drawing loop in the GLWorldView map code is hard to read because its local names don't say what they hold. The loop variable over Labels is called `arr`, though each item is a single label tuple, and the measured text width is called `roots`, which means nothing here. Please give these clear, descriptive names so the placement and collision logic is easier to follow and safer to change. Rendering behaviour must stay exactly the same.

The loop walks over Labels, and each element is a tuple. Item1 is the text, Item2 the latitude, Item3 the longitude and Item4 the symbol kind that goes to GetSymbolWidth and DrawSymbol. Naming that element `arr` suggests an array, which misleads anyone reading the code. `roots` holds the MeasureText width plus 5, and that value centres the label rectangle on realSymbolRect.Center.X. I'll rename the loop variable to `label` and the width to `labelWidth`. These names match the existing labelSx, labelEx and labelRectangle.

This stays a pure rename. Every use of the tuple items keeps the same index: the lon/lat assignment, the IsADownloadedArea(lat, lon) call, DrawSymbol, and DrawText. I could replace the tuple with a named record, but that would touch the declaration of Labels and probably other callers, so I'm leaving it out of scope. I also need to check that the new names don't clash with any other local in the method, such as `label` or anything in the part of the loop I'm not editing. After that, compiling is the main check. A rendering or snapshot test, if one exists, should show identical symbol and label placement and the same Rects contents before and after the rename.